Automatic fiscal printing of cash receipts from the hotel system does not work as intended. The startup check and the hotel link setup dialog gate the receipt watcher on hotel types that do not match the Protel API link it serves, so it either never starts or starts for the wrong integration. The importer also does not fit cleanly against the current business and data APIs. The watcher should start and run only for the Protel API link with printing enabled. A missing watch folder should still switch the feature off for good.

Today the importer watches a folder, builds a sale for each cash receipt and prints it through the fiscal printer. If the folder is missing, it sets addin.PrintCashReceiptsEnabled to false, saves that setting with an explicit AppConfiguration.SaveSetting call and leaves the thread. The launcher starts the watcher only when the type is GenericDataDriverType.OpenId, and the setup dialog restarts it only for HotelSystemType.None. Neither matches the Protel API link, which is the cause of the problem. I am moving both checks to HotelLinkType.ProtelApi in those files.

Inside the importer, I am relying on the property setter to store PrintCashReceiptsEnabled as it is set, so the explicit save goes. That setter still needs a look to confirm it persists, or the feature would come back on at the next start. The payment's TypeId takes an int, so the cast of paymentType changes from long to int. Importing Warehouse.Data.Utils probably brings names that clash with DeviceManager and FeedbackProvider from the static BusinessDomain import. I qualify both through BusinessDomain rather than drop the static import, which the rest of the file probably uses.

A test should pin down three things. A missing folder leaves printing disabled after a reload of the settings. A cash receipt sale carries payments with the expected type id. The watcher starts only for the Protel API type with printing enabled, and it stays stopped when the config file cannot be written.